Several node methods in the Orchid.RevitProject.Elements namespace take or return a bare `Element`, and that name is ambiguous in these files. It may resolve to the Revit API element or to the Dynamo wrapper, depending on what is in scope. The methods affected include IsTypeOf, Hosting, Inserts, GetAnalytical, SetAreaLoad and SetAnalyticalLocation here, along with sweep and family-type helpers elsewhere. I want every one of these signatures to clearly mean the Dynamo `Revit.Elements.Element`, so the code compiles reliably and the nodes accept the element objects Dynamo users actually pass in.

The methods in this class call `element.InternalElement` and then treat the result as a Revit DB object, casting to `DB.HostObject` or passing it to `VerifyType`. Only the Dynamo wrapper `Revit.Elements.Element` has `InternalElement`, so that is the type the code intends. The parameters are still written as plain `Element`, though. Revit API types are referenced through a `DB.` alias, and the namespace is `Orchid.RevitProject.Elements`, so other usings in the file probably make the short name resolve to the wrong type or to an ambiguous one. That is fragile: one added using or a same-named type can break the build or silently bind to the wrong class.

I could rearrange usings or add a `using Element = ...` alias. Both keep the meaning hidden and depend on the context of each file. Writing `Revit.Elements.Element` in full at each use is more verbose, but it reads the same everywhere. It also matches `Revit.Elements.Category` and `Revit.Elements.FamilyType`, which the family-type file already spells out in full. I am qualifying parameter types, including the `List<...>` ones in Hosting and SetAnalyticalLocation. The second parameter of SetAreaLoad, `areaLoadType`, gets the same treatment. The private GetAnalyticalElement helper also needs it so its callers still line up. Method bodies stay as they are.

The same treatment has to go into the other files that share the problem. Sweep.InDocument's return type needs it, and so do the family-type code's list, its ByName return and local, and its casts from `FamilyType`. Anything I miss would likely keep compiling against whichever type happens to win resolution. I should build the project and check that no unqualified `Element` remains in these classes. A test should confirm that IsTypeOf and Inserts accept a Dynamo element wrapper, and that the node signatures Dynamo exposes show the Dynamo element type.